Two display problems show up when viewing a thread. First, when an author's post is hidden from non-managers, the title and body are replaced with the "author hidden" placeholder, but the author's signature is still rendered underneath it. That leaks content the author chose to hide. The signature should be suppressed whenever the post itself is hidden. Second, on vote threads the poll heading always shows the thread's topic and never the title actually saved for the vote. The poll should display its own stored title.

In the per-post loop, the code checks `lockuser` against `ThreadListsModule.Thread.ViewAble.Hide` together with `!isManager`. It uses that check inline to swap `topic` and `body` for the `AuthorHide_Title` and `AuthorHide_Body` strings. Later in the same iteration, the signature block looks only at `SignFlag` and whether `underwrite` is non-empty. So a hidden post still gets `item.AuthorSign` filled with the rendered signature. I'll compute the hide condition once into a local `hide` and reuse it in the existing `if`. I'll also add `!hide` to the signature condition. This is better than repeating the `Convert.ToInt32(r["lockuser"])` comparison, which could drift out of sync. Managers still see the signature, because `hide` already folds in `!isManager`. Whatever `item.AuthorSign` defaults to for hidden posts stays as it is now for posts without a signature. The author's EP, CP and location are still shown; I'm only changing the signature here.

For the vote, `vote.VoteTitle` is built from `ThreadTopic` through `kc.kbb_HTML`. The `query_single` call never reads the vote's own title. I'll add `votetitle` as the seventh column, read it as `v[6]`, and keep it running through `kbb_HTML` with the same flags so the escaping does not change. Two things still need a check. One is whether `torralin_Vote` has a `votetitle` column and whether it can be null or empty on older polls. If it can, falling back to the topic might be wise. The other is that the `"ixdavan_ThreadVote"` cache key may hold rows with the old shape, so a stale cached six-element array could make `v[6]` throw.

Tests should cover three cases. A hidden post viewed by a non-manager, with `SignFlag` 1 and a signature, should show no signature. The same post viewed by a manager should show it. A vote whose stored title differs from the thread topic should render the stored title.